The debtor summary components have inconsistent and misspelled names: a snake_case local in the dividend arrears calculation, plus typos and vague names in the balance chart code. These make the code harder to read and search. Bring the names in line with C# conventions while keeping behaviour unchanged.

In DebtorSummaryDivs, the arrears calculation takes the theoretical amount as OwedBeforeDA multiplied by the DividendFrequency value. It sums the CreditAmount of the CreditorDivs rows matching the account number, casts that sum to double, subtracts it, and formats the result with ToStringCurrency using "$0.00" for zero. The local holding the paid sum is called actual_paid. That is snake_case, while the rest of the C# around it uses camelCase, so I am renaming it to actualPaid. Both uses are inside this one method, so the rename stays local. The double cast, the Where filter and the zero format string all stay as they are.

This is part of a wider naming cleanup. The DebtorSummary chart code needs its region typo fixed, its epectedDue parameter spelled correctly, and a clearer method name. Nothing observable should change, so the existing behaviour is what a test should hold fixed: the returned currency string for a known owed amount, frequency and set of credits stays identical.